A dictionaries test in SettingsJobsTests says en_US and en_GB are to come from the server, yet en_GB.dic can still be on disk in the dictionary folder when the test runs. The test then starts from the wrong state and may pass or fail depending on leftover files. The test's setup should match what its comment says.

The test opens the options dialog and then sets things up so that en_US and en_GB look like they must come from the server. For en_US it moves usDic aside by renaming it with a ".tc" suffix. Nothing is done for en_GB, though, so any en_GB.dic already sitting in folder is treated as installed. The row helper then finds each language's grid row, the cell helper reads that row's state column, and that value changes depending on whether the file exists. This makes the outcome depend on what earlier tests or setup left behind.

I'll delete Path.Combine(folder, "en_GB.dic") right after moving the en_US file. Deleting is enough here, with no backup copy, because nothing later in the test seems to need that file back. IO.File.Delete does not throw when the file is missing, so this works both when the file exists and when it doesn't. I still need to check that folder is the same directory the Dictionaries form scans. I should also check whether other tests depend on en_GB.dic being present afterward.